The PF755 motor/encoder direction test page no longer builds against the current ZenmeTro library. Its parameter IDs use ParameterType.PARAM_INTERNAL, its acquisition schedule uses the Priority_APP_FREQ_HIGH and Priority_APP_FREQ_LOW update priorities, and its comm-loss handler checks CommLostTypes.COMM_LOST. The library now exposes these under different names. The page, including its designer-generated control bindings, should compile and behave as before: the same parameters written, checked and polled, the same live feedback display, and the same comm-loss counting. It should also stay consistent with the other wizard pages being moved to the same names.

The direction test page talks to the drive entirely through ZenmeTro types. It has the ParamIDValNeedwrite fields for parameters 35, 125, 132, 324–327, 545 and 535, and PID_AuxVelFdbk for parameter 134. It queues about twenty parameters through AddToParametersToWriteIfChanged and reads parameter 935 in the stop-and-wait loops. checkLimits runs over parameters 30, 26, 25, 27, 28, 413 and 31. The designer section binds JogParameterID to 556 and the motor lead checkbox to parameter 40. Every one of these builds its ParameterID with ParameterType.PARAM_INTERNAL. The update schedule starts at UpdatePriority.Priority_APP_FREQ_HIGH and drops to Priority_APP_FREQ_LOW after the first update. The comm-loss handler compares against CommLostTypes.COMM_LOST. Those member names are what no longer resolve, so the fix is a rename throughout the file, not a logic change.

The sibling pages are being moved the same way. ParameterType.Config, Device and Engineer all become ParameterType.RealParameter there, and UpdatePriority.Low and UPDATE_EVERY_CYCLE become UpdateAllAtRate. So I follow that mapping here. I use RealParameter for every parameter ID, UpdateAllAtRate for the priority, and CommLost for the comm-loss type. I could keep the old names alive with some local compatibility layer, but that would leave this page speaking a different vocabulary from the others. That matters because this page feeds IDs from the encoder page into parametersToWrite and m_ChangedParamValues. If ParameterID equality or hashing takes the type into account, which is probably the case, every page has to build IDs the same way. Otherwise changed values could quietly fail to match and would never be written or restored.

The designer-generated block needs the same treatment, because it is compiled code. That covers JogParameterID, motorLeadReverseCheckBox.ParameterID, and the EncoderLeadReverseCheckBox placeholder ID of port 0, parameter 0. The bounded waits keep their shape: bit 1 of parameter 935 (or, in the two reverse waits, of driveControlUI1.DriveLogicStatus) polled every 500 ms, at most 120 tries, and a nonzero read result ending the loop at once. Only the type argument inside those reads changes.

The update priority needs more care. The existing logic depends on two distinct values. The page starts updates at the high rate, and on the first update the branch guarded by a priority equality check stops updates and restarts them at m_UpdateMS with the low priority. The comment says this runs once per start. Once both values map to UpdateAllAtRate, the guard stays true after the reassignment. That probably means a stop and restart on every update rather than once. I need to check the handler around that branch and how StartUpdates treats the priority before I treat this as equivalent. If it is not, the once-only behaviour needs its own marker, not the priority value.

Beyond this file, I still need to confirm that CommLost is the correct new name in CommLostTypes. I also need to confirm that no remaining reference in the page or its resources still uses an old enum member. The other pages that share ParamIDValNeedwrite and StoredValue through RADrvWizardControls need the same confirmation.

A test should first pin down that the project builds. It should then check that, on a page show with pending edits, the same set of parameter numbers reaches parametersToWrite as before, including IDs supplied by the encoder page. It should check that checkLimits still rejects out-of-range values for the seven parameters. A simulated comm loss should raise both loss counters, and a regain should reset only the count since the last good update. Finally, it should count how many times updates are stopped and restarted across several update events, so the once-per-start behaviour is either confirmed or shown to be broken.